The Site model exposes its element id list as ElementsPelrimex and its count as ElementsPelrimexQtd. These names say nothing about what they hold: a list of element ids. Rename them so callers and tests read clearly, with no change in behaviour.

Site keeps its selection in _lstElementsIds, but the public property is called ElementsPelrimex and the count is ElementsPelrimexQtd. That hides the fact that the list holds element ids. In this view model, the apply-site command reads the list's Count to decide whether to ask before replacing. After SiteService.OnApplySite it assigns the whole list back to the property. I am renaming both members to ElementsIds and ElementsIdsQtd. A plain rename keeps the semantics identical. Adding aliases would only leave two names for one list.

Every caller has to change with it. That covers the view model here, the Revit utils and command that look up which site contains an element, the extensible storage controller's save and load, the comments in Site, and both test projects. The setter still accepts null, and the count would still throw on it. I am not changing that. Tests should pin down that sites round-trip through storage with their own ids and that a new site reports zero.